When the symbol designer's 3D display is set up more than once, its model event handlers pile up, so view changes and preview updates fire repeatedly. Separately, any unexpected failure while starting the render window goes through the normal error path. Unexpected failures should instead quietly disable and hide the display rather than be reported.

The initialization path subscribes Model_ViewChanged and Model_OnPreviewUpdated to the model every time it runs. If the display is rebuilt for the same model, for example after a restart, each run adds another copy of the handlers. I unsubscribe each handler right before subscribing it. Removing a delegate that was never added does nothing, so this is safe on the first run and leaves exactly one subscription afterwards. A test should run initialization twice on one model and check that each event calls its handler only once.

In the catch block, the render window is disposed and the camera cleared, and then HandleException gets every exception. I keep HandleException for WarningException, BadDataException and ShaderException, which look like conditions it is meant to report. For any other exception I set canRestartDisplay to false and hide winformsHost, so the display stays off and is not retried. A test should cover one reported type and one other type.